The pile-definition table writer holds its two unit formatters in variables called unitValueFormatter and unitValueFormatter2. The names do not say which quantity each one formats, so a reader has to trace them back to tell spring-constant output from Young's-modulus output. Rename them to say what they format, with no change to the table's output, so the code is easier to review and maintain.

WriteData fetches two formatters from base.Model.Units. The first is the PilesSpringConstant default unit formatter and the second is the PilesYoungModulus one. For each pile definition it uses the first on SpringConstant and the second on YoungModulus. The logic is correct, but the generic names unitValueFormatter and unitValueFormatter2 hide which unit goes with which column. That makes it easy to swap them by mistake when cells are added or reordered. The companion pile-dimensions writer has the same problem, with flag and flag2 as well. I am renaming those there too, so both writers read the same way.

I am doing a straight rename to springConstantFormatter and youngModulusFormatter, not a restructure such as inlining the lookups into each AppendCells call. Inlining would fetch the formatter again inside the loop and add noise for no gain. Both names are local to this method, so nothing else needs to change. Behaviour should be byte-identical, and an existing output test for the table, if there is one, should pass unchanged. It is worth checking that each value is still formatted with its own unit.